MCodeClass names ICodeControl and ICodeEvents_Event among the interfaces it implements, but the project does not define them, so it does not build. The missing control interface and event source need to be declared, and MCodeClass must carry their members, so the code control compiles.

MCodeClass is a ComImport class declared to implement ICodeControl, MCode, ICodeEvents_Event and ICode. ICodeControl and ICodeEvents_Event have no definitions yet, and the event member that ICodeEvents_Event requires, ResultsModified, has no declaration on the class. I am defining ICodeControl in its own file. It derives from ICode and declares the ICode methods again with new, keeping their DispIds, because the other control interfaces of this family seem to do the same. I am defining the event interface in a second file. The simplest way to put the ResultsModified event next to the interface that needs it is to declare that part of MCodeClass in the same file. For that, the class declaration itself has to become partial. The attributes (ComImport, Guid, ComSourceInterfaces) stay on this declaration only.

No file gives the GUIDs for these interfaces, so I am leaving them without ComImport rather than inventing any. Other pieces probably still need a look: the enums their members name, such as CodeInquireAndControlConstants, and the event handler delegate. A build of the project is the real test. It should confirm that MCodeClass satisfies every listed interface, with no duplicate-member or missing-member errors between its partial declarations.